Several drawing commands have no tests pinning down what they do: the dimension labels on a bar's bending sketch, putting loose geometry into a scaled detail block and rescaling it later, the drawing frame's sheet scale and fold marks, and refusing picks that are not bars or sections. Any of these can regress without notice, for example labels landing on the sketch, a rescale that always redraws, folds in the wrong places, or a bad pick leaving stray entities behind. I want tests that fix the current correct behaviour of each.

The mark-and-schedule test class already builds databases in memory, draws bars through the BarDrawingTests helpers and checks schedule rows. Four neighbouring features have no coverage there: ReinforcementDrawingLayout.Labels for sketch dimensions, DetailScaleHelper for detail blocks, the frame options from DrawingPresentation.Frame, and the pick resolution behind EXTRACTBAR, SECTIONMARKS and the mark placement calls. I want a test for each in this class, since it already has the database setup and the Style(db, …) helper the bracket-mark case needs. No production code changes.

The commands themselves prompt the editor, so I test the helpers they call rather than the commands. For labels, the block that holds the sketch is named through a Guid formatting call whose format argument, from Messages.t(), I don't want the test to depend on. Its purpose is unclear to me. So I call Labels directly with a row from BarBendingSchedule.Build and a polyline from PolylineConverter.CreatePolyline, with the drawing unit at 1 mm so the extents and label positions are in the same units. The checks: one label per dimension, in order. Arc dimensions start with the label followed by ": R 30mm", and straight ones with " = " and the length formatted "0.###" and "mm". Every label position must lie outside the polyline's GeometricExtents. I use strict inequalities, so a label exactly on an edge still counts as outside, which is what standing off the sketch means.

For the detail block I append a plain Line and load settings from GalbeTorSettingsStore. I build a DetailScalePlan with the sheet scale from settings and a detail scale of 50, then run CollectRelatedIds and CreateDetailBlock in place. The line must end up hidden. ReadScaleRecord must return the same plan, and GetSourceIds must point back to the line. The key case is the rescale: SyncDetailBlock with a detail scale of 20 must report a change the first time and none the second. That shows a repeated pick at the same scale does not redraw. The stored plan must then equal the new one.

For the frame I take the default settings' frame at A1 with FoldMarks on and call Validate. The paper size must be 841 by 594. PlacementFactor(1) must equal the sheet scale denominator for model space in millimetres. PlacementFactor(25.4, true) must be 1/25.4 for paper space in inches, compared to 12 places because of floating point. For FoldStrokes I expect vertical folds every 210 from the right edge at 631, 421, 211 and 1. The only horizontal fold is at 297. With each fold marked twice that makes 10 strokes. I compare distinct X and Y values in order so a shifted fold shows up.

For refusals I draw a real bar and a two-vertex plain Polyline and count the entities in the space. FindBarEntityId and ResolvePlacementId must both return a null id for the plain polyline. InsertSectionedMark over a selection holding only the plain polyline must throw ArgumentException, and so must InsertBracketMark with a distribution style. The entity count must be the same afterwards, which proves the refusal happens before anything is appended. I read the bar's document with BarCurveStorage.ReadDocument, which I expect to be non-null for a drawn bar.

Whether Validate really accepts these options and whether the bar fixture yields exactly the dimensions and 30 mm radius I assert still needs checking against the helpers. If the fixture's bend radius differs, the arc text in that assertion has to follow it.